Several geometry helpers in SurveyMaths use local variable names that say nothing about their meaning, such as fb, fb2, b, d, arrayList, pointW, xc2 and generalMatrix2. They appear in perpoffsF, GetArcHandle, PerpendicularOffsetArc, arc_segment, the two centre-from-three-points overloads, and the plane-intersection solve. Reviewing the arc and offset maths means working out from context what each one holds. I want these locals renamed so each says what it holds, such as a bearing, radius, distance, point list or matrix role. Behaviour, public signatures and results must stay exactly the same.

The functions in question are correct as far as I know, but they are hard to read. In perpoffsF, polarF fills b and d with the bearing and distance from the current point to the line's start. fb is then set to lineBrg plus 90, the perpendicular bearing. brgint intersects that perpendicular with the line to produce dstFromStart and offset. None of that shows in the names, so I want brgToStart, dstToStart and perpBrg.

In GetArcHandle and PerpendicularOffsetArc, fb and fb2 are the bearings from the centre to the from-point and to-point. d is the distance from the centre to those points, which is the arc radius. It is used to compute circumference and arc length, and it is passed to traverse or coord. So fromBrg, toBrg and radius fit.

There is a subtlety. In both arc functions, d is written twice: first by the polar call to the from-point, then by the polar call to the to-point. Calling it radius assumes the two distances are equal, which holds for a true arc. In PerpendicularOffsetArc, the second polar call overwrites radius before lengthToPt, coord and circumference use it. That is current behaviour, and I must keep it. This is purely a rename, so every read and write has to keep its order. I will not merge the two calls or drop the second write, even though it looks redundant. If the points are not exactly equidistant from the centre, the computed numbers would shift slightly.

In arc_segment, arrayList is simply the output list of PointW values, so it becomes points. The final element read back to check whether the end point still needs appending becomes lastPoint. In the two centre overloads, xc2 and yc2 are decimal copies passed by ref into the decimal centre routine and then cast back. xcDecimal and ycDecimal describe that round trip. In the plane-intersection code, the 4×4 matrix of normals is the coefficient matrix and the 4×1 column is the right-hand side. So they become coefficients and constants, and the existing comment about Random's values being overwritten still reads correctly.

I am deliberately not refactoring further. The float/double mix, the in-place ref outputs, and the Random(4,1) that is immediately overwritten could all be tidied. But each of those is a behavioural or numeric change that needs its own review. I am also leaving parameter names and public signatures alone, because callers elsewhere rely on them. Every rename is local to a method body, so no other file should need changes. I still need to check that no new name collides with an existing local or parameter in the same scope. For example, radius must not shadow anything in those methods, and points must not already exist in arc_segment. I also need to make sure that the variable named distance in perpoffs-related code does not conflict, though I am not introducing that name.

A test does not need to target any new behaviour. Existing or quick characterisation tests should still confirm equality before and after. The cases are: perpoffsF for a point on either side of a line, GetArcHandle for index 0 and an intermediate index, and PerpendicularOffsetArc including the case where the angle is 360. They also include arc_segment with and without smoothEdgeLength, checking point count and end point, and the plane solve returning the same point and direction. Identical numeric output to full precision is the thing to pin down.